In the battle tutorial, once the combo lessons are done, the main Nanori lesson can stall the flow, so a new player never gets through the whole tutorial to Home. The Nanori lesson should run the way the Combo4 lesson does, so play carries on while it is up and the tutorial can be finished.

In this branch of the coroutine, Combo4 is already raised with `BattleTutorialEvent.SetTutorial(..., isAsync: true)`. When Combo6 is flagged and MainNanori is not, the coroutine calls `SetTutorial(TutorialStageMainNanori)` without `isAsync`, keeps the returned event, and yields every frame until it is null or `IsLoopEnd()` is true. My guess is that without the async flag the event goes into the ordinary battle-event queue, not the async one. There it may wait behind other battle events that cannot advance while this coroutine sits in its wait loop. The loop end would then never come, and the tutorial hangs.

The fix is to pass `isAsync: true` here as well, as the Combo4 call does. I keep the wait loop as it is, so the coroutine still blocks until the Nanori lesson ends. It just should not deadlock any more. I considered dropping the wait instead, but that would change the ordering after the lesson, so I prefer the smaller change. One thing still needs a look: whether an async event reports `IsLoopEnd()` the same way a queued one does. If it does not, the loop could spin forever in a different way. A test should play a new player from the terms through every lesson to Home. It should check that MainNanori gets flagged and that the Home scene comes up within the time limit, and on failure it should dump both event queues so a stall can be diagnosed.